The order-taking screen's code uses local and field names that hide what they hold. A click-guard counter is called `flagvariable`. The bill's order-number label is stored in a variable named after the table. The popup's caption is held in `txttablename` even when it shows "Cash Desk" or "Special Instruction". The payment-mode array is called `blank`, and a table name is held in `id`. This makes the screen hard to read and easy to misuse. I want these names to say what the values mean, with no change in behaviour, in step with the similar cleanup in the login screen, adapters and data helpers.

This screen builds the item list, the bill preview and a shared popup dialog. The int field `flagvariable`, declared next to `checkedkot`, is reset to 0 each time `mAdapter` is rebuilt and after the popup is shown. In `MAdapter_ItemClick` it is checked for 0 and then incremented. That makes it a guard that lets one item click through until the adapter is rebuilt or the popup reopens. The name says nothing about that role, so I am renaming it `itemClicks`. The name describes what is counted, and the `== 0` check and the increment still read naturally. I am keeping it an int and keeping every reset where it is, because turning it into a bool would be a behaviour-adjacent edit that doesn't belong in a pure rename.

In the bill-preview block, the TextView found by `Resource.Id.txtBillOrder` is stored as `txtTableno`, yet it receives `txtOrderNo.Text`. The table name goes into the separate `txtBillTableName`. The local becomes `txtBillOrderNo` so it matches both the resource id and its content.

In the popup method, the TextView from `Resource.Id.type` is called `txttablename`. It is a caption: it shows "Select Table", "Select Room", "Select Chair", "Special Instruction", "Pending KOT", the shift and merge prompts, and "Cash Desk" for the bill case. I am renaming it `txtcaption` and changing every branch that assigns it, including the later `BILL` block. The spinner source array `blank` holds CASH, CREDIT, CARD and MIXED, so it becomes `paymentModes`, and the `ArrayAdapter` constructor call is updated to match.

In the loop over `sqliteData.sdataTable`, a string named `id` holds `.Name` and is compared with `MainActivity.tablename`, so it becomes `name`. Before writing that, I need to check that no enclosing scope already declares `name`. C# rejects a local that shadows a parameter or outer local. The popup method takes a `name` parameter, so I must confirm the loop is in a different method. The compiler will catch a clash either way, but I want to know in advance.

All of these are private fields or locals, so nothing outside the file depends on them, and no public signature changes. The related renames elsewhere happen at the same time: `variables.v` becomes `mErrorMessage`, the login screen's `flag` and `z` get meaningful names, the SQL helper `q` becomes `quote`, and the adapter lambdas get `(sender, e)`. None of those identifiers is referenced in this file's changed regions. I still need to search the project for any remaining reference to `variables.v` or the old helper names so the build stays green.

There is no behaviour to add tests for. The check is that the project compiles and that the screen still acts the same. A manual pass, or a UI test if one exists, should confirm three things. First, one tap on an item is handled and a second tap before the adapter rebuild is ignored. Second, each popup variant shows the same caption text as before. Third, the bill popup's spinner still lists the four payment modes in order, and the bill preview shows the order number in its label.